The world cup tournament code is hard to read and easy to break. The two list-copying methods on the tournament class are named `intialized` and `initialized`. They differ by one letter, read like setup routines, and actually append a slice of teams or players. The group-table comparator is named for "speed" but sorts by points. Loop variables holding one team are called `teams`, `TT` or `tt4`. The number of group matches is a bare `3` repeated across several scripts. I want clear, consistent names and one shared definition of the group match count. Gameplay must not change at all.

The tournament class has two methods that copy entries from an `ArrayList`, from `start` to `end` inclusive. `intialized` fills the team list and `initialized` fills `listPlayers`. The group stage calls the first four times with fixed slices 0–3, 4–7, 8–11 and 12–15. The knockout stage calls it for the eight quarter-finalists, four semi-finalists and two finalists. The line-up manager calls the second with 0–9. The names sound like one-time setup, yet each call appends, and the one-letter gap between them invites calling the wrong one. I'll rename them `addTeams` and `addPlayers` so the call site says what goes into which list. The inclusive-range doc comment stays as it is.

The private comparator `sortPlayerStatsSpeed` returns 1 when the first team has fewer `pointss` and -1 when it has more. It is a descending-by-points sort that has nothing to do with speed. Renaming it `sortByPointsDescending` makes the four `Sort` calls in the group stage readable. This is purely a rename. The comparison logic and its handling of ties stay as they are. Fixing tie ordering is a separate behavioural question, not part of this cleanup.

The literal `3` is the bigger maintenance risk. The group stage checks `wcMatchNumber == 3` to decide whether the player moves on to the knockouts. `wcEndMatchSummary` uses the same check in its end-of-group logic. `MenuManager` uses it to choose between reopening the knockout bracket and the group stage. If someone changes the group length in one place and misses another, the flow breaks silently. I'll put a single `wcTotalMatches` on `wcGameConstants`, next to the existing match-number and points constants, and compare against it in all three places. A per-file constant would still let the three copies drift apart. Its value has to stay 3 so that transitions happen exactly when they do today.

The rest is local naming. Each loop works with a single `tournamentTeam`, so `team` replaces `teams`, `tt1`, `TT` and `tt4`. In the end-match summary, `g` becomes `resultIndex` because it indexes `teamResult`. In the knockout stage, `tournament5` and `tournament6` become `quarterFinals` and `semiFinals`, next to the existing `final`. Every reused `team` is declared in a sibling `for` scope, not a nested one, so C# accepts the shared name. The opponent-picking loop still assigns `team.name = wcTeamArray[i]` before checking it. The rename leaves that untouched.

Every caller of the two renamed methods has to change in the same step, or the build fails. That covers the group stage, knockout stage and line-up manager. I still need to search the project for any other reference, including string-based invocation such as `SendMessage` or `Invoke`, which the compiler would not catch. Data fields like `pointss`, `matchNumber` and `alreadyPlayedWithHost` keep their names, so saved tournament state is probably unaffected. That is worth confirming against the save and restore routine.

A test should pin down behaviour that must survive unchanged. `addTeams(list, 0, 3)` adds exactly four entries and `addPlayers(list, 0, 9)` adds ten. Sorting a group puts the highest `pointss` first. With `wcMatchNumber` equal to the constant, and the player in group A's top two, the knockout menu is created. Below that value the group stage still shows. `MenuManager` still opens the knockout bracket only when the match number equals the constant and the knockout counter is positive.